A Keyboard category run should be disqualified as soon as a controller button is pressed. Today disqualification depends on whether the first pad shows keyboard icons. That signal only indirectly reflects pad use, so runs that use a controller can go undetected.

Right now the Keyboard category test only disqualifies when the first pad's icon type stops being Keybord. The test forces `World.Pad.IconType` to a pad value, ticks once, sets it back, and then expects `Run.dq`. That pins down the icon heuristic rather than the behaviour we want. I am changing the detection so that an actual pad press disqualifies the run. The test should drive that directly with `World.TapPad(KeyMap.X)` and no icon manipulation, and I am renaming it `KeyboardTurnsDqOnAPadPress`.

One edge case matters. `World.Attempt` navigates the overworld with repeated `TapPad(KeyMap.Y)` before the mission starts. So I confirm the mission with the Return key and let a frame pass, which leaves the keyboard icons showing. The existing `Assert.False(Run.dq)` after two ticks should then pin down that nothing disqualifies the run at the start. Whether pad presses made before the run starts are excluded from detection still needs a look.